In the UI test that checks a text box filled with a date and time, the local variable holding the second part of the inserted value is named `time`, yet it is compared with the date. This misleads readers. The name should say what the value is, and behaviour should stay the same.

The test splits the inserted value on a space into `valueParts`. It takes the hour from the first part, the text before the colon, and stores `valueParts[1]` in a variable called `time`. The assertion then compares `date == time`. A comment exists only to warn that the name lies. Renaming the variable to `insertedDate` makes the assertion read correctly, so I can drop that comment. I am only renaming the variable, not changing the split. The existing fragility stays as it is: a value with no space makes `valueParts[1]` throw. The hour check can also flake if the clock crosses an hour between inserting and reading.

Nothing outside this method refers to the local, so I only need to update the one assertion. The other edits in this cleanup are similar tidying: fixed waits become `waitStandart` or `waitFast`, redundant `ToString()` calls go, and unused `DirectoryInfo` locals go. No new test is needed. The existing assertions should pass or fail exactly as before.